In the joist-ribs settings pane, the "place hollow blocks" button is kept as a readonly class field, but nothing outside the constructor ever uses it. It is set once, its enabled state is set once, and it is added to the layout. Clean this up so the class keeps only the state it actually needs. The button's behaviour must not change.

Today the class declares a readonly Button field, placeBlocks, next to the other controls. The constructor builds it with NewButton("Btn_PlaceBlocks", …), sets Enabled from HollowBlockWriter.HasGraphicsApi(host), and passes it to AddRow. As far as I can tell, no later method reads the field. I still need to search the rest of the class, for example PlaceBlocks or any refresh code, to confirm that nothing toggles it after construction. If nothing does, the field only adds noise to an already long list of members. I'll replace it with a local variable in the constructor.

I could drop the variable altogether and inline the button into AddRow, as the PlaceRibs row does. But Enabled has to be set on the button, so a named local reads more cleanly. The button's click handler, enabled state and row position stay the same. No test should be needed beyond a build and a quick check that the button still enables when the graphics API is present.